Time spent actually playing levels is undercounted in tracking. When the player leaves gameplay by pausing or by opening the in-game gear shop, the mission time played so far never reaches levelsTime or totalLevelsTime. Both exits should credit that play time, so level-time analytics are accurate.

Today InGameGearState's enter computes a menu-time delta with MSDKTracking.calculateTotalMenuTime and adds it to menuTime and totalMenuTime. It never closes out the mission segment. PauseState does compute calculateMissionTime, but it adds the result only to MissionTime. So the level time counters miss whatever was played before either interruption. For the gear state, I compute the mission delta only when getPreviousState() is state_game. Gear can probably be reached from other states too, and in those cases no gameplay segment is open, so there is nothing to close. Taking the delta unconditionally would probably count non-game time as level time. In PauseState I reuse the delta it already computes and add it to levelsTime and totalLevelsTime as well.

One thing needs care. Main.timeDifference is a shared field, and in the gear state it holds the menu delta first and is then overwritten by the mission delta. The order matters: the menu counters must be updated before the overwrite, which they are. A test should enter gear from the game state and check that levelsTime grows. It should also enter gear from a non-game state and check that levelsTime does not grow. For pause, it should check that levelsTime rises by the same amount as MissionTime.